In CameraMover, a couple of spots create a local variable that is used only once: a position that gets assigned straight back to the transform, and a copy of mMousePrevPos taken just to null-check it. This adds noise. The code should read more directly, with camera behaviour unchanged.

In the smoothing branch of CameraMover, the result of Vector3.Lerp goes into a local pos, and pos is then assigned to transform.position. Later, mMousePrevPos is copied into a nullable local mousePos and null-checked. After that check the code reads mMousePrevPos.Value directly, so the copy does nothing beyond the check. I'll assign the Lerp result straight to transform.position and test mMousePrevPos itself against null. Both are pure refactors. The sqrMagnitude threshold check after the assignment still reads transform.position, so the snap-to-target logic behaves as before.

For the nullable, I need to check that nothing between the check and the .Value read reassigns mMousePrevPos. Only GetGroundCollision on Input.mousePosition runs in between, which I expect to leave the field alone, but I should confirm that. Other classes such as GameCamera and DragEffect get the same single-use-temporary tidy-up. No test should change. Camera motion and drag panning should behave exactly as they did.